The per-armour stat levels (shield, energy, weapon) are each read from saved preferences through their own separately written lookup. The key format and the default of 0 are copied in four places, so a change to how levels are stored could update some readers and miss others. All level reads should go through one place. Behaviour stays the same.

Today GetShieldLvl, GetEnergyLvl and GetWeaponLvl each call PlayerPrefs.GetInt with the armour's _nameID plus a fixed suffix and a default of 0. ActualizaMejora repeats the same call with the statistic name it is given. That is four copies of one key rule. If the key scheme or the default ever changes, one copy can easily be missed, and the upgrade logic would then read a different level than the getters report. I'll add one private helper that takes the statistic name, builds the key and returns the level defaulting to 0. The three getters and ActualizaMejora will call it. The PlayerPrefs.SetInt write in ActualizaMejora still builds the key inline. I'm leaving that alone for now, but the write and the helper must stay in agreement.

The keys and the default don't change, so existing saves read exactly as before. A test should check two things. First, each getter returns 0 for an armour with no saved level. Second, after ActualizaMejora raises a level, the matching getter reports nivel + 1. That only holds while the upgrade's read key and write key match. I'm also tidying a nearby save routine that computes its path twice, but that is separate.